Object-initializer blocks and expression-bodied members are spread across the mobile app. This includes the cross-section line info builder, which returns null when either composed point is missing. They should become plain statement-by-statement assignments and block-bodied members, matching the code style the rest of the codebase is moving to. Results must stay exactly the same.

The method takes two composed points and returns null if either is missing. Otherwise it computes width as the absolute difference of CLLength and height as the signed Height difference. It then fills an XSectionLineInfo in one initializer block. Length is the hypotenuse. Slope is height over width, or Distance.DataEmpty when width is 0.0. SlopeRatio is width over the absolute height, or DataEmpty when height is 0.0. The need is not a defect. The codebase is probably standardising on explicit assignments, the same conversion going on in the DbRow helpers, the station angle property and the traverse input form. Separate statements also let a debugger step through each property and let a stack trace point at a single assignment.

I keep the same expressions and assignment order, so nothing observable changes. The local is not visible to anyone before it is returned, so the initializer's temporary brings no semantic difference. A test should cover a normal pair, a vertical pair (width 0, so Slope is DataEmpty), a level pair (height 0, so SlopeRatio is DataEmpty), a pair where the base has the larger CLLength so width stays positive, and the null inputs.